Text on the CAD drawings should scale with the drawing, so that rendering at twice the size gives roughly four times the text area. The detail test checks this only for the stress titles. The pile length dimension in the Armature view ("8 m") and the SPT depths and readings still need the same check. Otherwise a label drawn at a fixed size could slip by unnoticed.

Today the Calcolo test turns on a yellow fill for the "Sollecitazioni_Titoli1" text style. It renders the drawing at 500 and 1000 pixels and counts the yellow pixels with a lambda. The lambda opens the bitmap from OmniaIS.Cad.ImmagineBitmap and walks every pixel. It then asserts that the small render has more than 50 yellow pixels and that the ratio falls between 3.0 and 6.0. That ratio allows for the roughly fourfold area with some slack for rasterisation. I also want the same check on the pile length dimension after clicking c_od_alb_arm. That dimension should probably be ParDouble(35) long, to match the gap left for it. The SPT drawing in the soils test needs it too, there counting dark pixels.

Copying the bitmap loop into each test would be repetitive. So I move it into a shared helper in the Finestre module, PixelDi, which takes the drawing, the size and a colour predicate. Each test then keeps a one-line lambda. For Armature I colour the "ArmaturePalo_QuotePalo" dimension style's text fill yellow and reuse the same yellow predicate. The titles' yellow fill probably is not on that view. Still, I should look into it, since any leftover yellow would throw off the count. The ratio bound is the assertion that matters, and it must hold in both views.